The background parallax scrolling method in MoveBG is harder to read than it needs to be. It builds throwaway temporaries just to update one coordinate. I'd like it tidied so the intent is obvious, with scrolling and tile wrap-around behaving exactly as they do now.

Each step, the method subtracts duckcode.xspeed divided by coefficient from the layer's x. It first stores that result in a double named x, then copies transform.position into a Vector3 and assigns the cast value. The wrap check works the same way. When x drops below -26.675f, it computes x2 as x plus 17.075f and assigns it to a second copy. Both temporaries just repeat what the Vector3 copy already holds.

I'll compute the new x from the copied position directly, keeping the same expression and the same float cast, so the arithmetic and precision stay as they are. For the wrap I'll use a compound add of 17.075f on the copy. The zero-coefficient hazard noted in the comment stays untouched, since this is only a cleanup. A test should confirm two things: one step moves x by exactly xspeed/coefficient, and a position below -26.675 jumps forward by 17.075.